The grid method that refreshes while keeping the current row is misspelled as "RepostionRefresh", and the delete variant as "RepostionDelete". This sits beside the correctly spelled RepositionNew. The inconsistency makes the API harder to find and easy to mistype. Every window that calls these methods should use the correct spelling "Reposition", and the behaviour should stay exactly the same.

In this window, three handlers call GoodsTaxGrid.RepostionRefresh after a dialog closes. Two of them do so only when P.Done is set, and the bulk-update handler calls it every time. The misspelling probably comes from the grid control's own method name, because callers elsewhere spell RepositionNew correctly. The fix is to rename the method on the grid itself, together with the delete variant. Keeping the old name as an alias would leave two spellings in use. The conditions around each call stay as they are, including the unconditional refresh after the bulk update.

Because the rename changes the method's signature, every caller has to move with it. That includes the other Goods, Miscellaneous, People and Accounts windows, the selection windows, and the comments that mention the name. A full build is the main check: any caller left behind will fail to compile. A grep for "Repostion" should return nothing. After that, a manual test should confirm that editing a row keeps the grid at that row and that deleting a row repositions the grid as it did before.